The game's enums (sides, warriors, level objects, enchantments, resources) now use meaningful member names, but this parsing and targeting code still refers to the old sentinel members. It needs to follow the new names so the project builds again. Command strings must still resolve warriors, level objects and enchantments by name, and the neutral-target lookup must still prefer a neutral target on ties.

Right now three loops in this file scan an enum from 0 up to its Count member: EWarrior for the suffix match, ELevelObj for the level-object command and EEnchantment for the enchantment command. Each casts the index back to the enum and compares its name with the name parsed from the string, or, for warriors, with the end of the string. The targeting code also passes ESide.Count to World.A.A(pos, side) to look up a neutral target, then picks the nearer of the side and neutral targets by squared distance, with a tie going to neutral. Related code elsewhere is moving to named members like ESide.Order, ESide.Chaos, ESide.Unknown, ELevelObj.Castle and ELevelObj.MainCamp. So the enum definitions probably no longer have the old sentinels under those names, and this file has to switch to the upper bound MAX and to ESide.Neutral.

This is a rename only, so behaviour must not move. I still need to check that MAX sits at the same place the old Count did, at the end of each enum. If any member came after it, the loops would skip or take extra values, and the warrior suffix match, where the first match in enum order wins, would change. I also need to check that ESide.Neutral has the value the world lookup treats as "no side", or neutral targets stop turning up. I will update the comment next to the lookup as well. Tests should parse each command type for the last member of each enum, check that the suffix match still prefers the earlier enum value, and check that an equal-distance tie goes to the neutral target.